The AR job tests carry their own copy of the menu start-up: registering the game, loading MenuScene, running a few frames, tapping the title start button and waiting. Other menu tests probably repeat the same steps. The AR tests should reach the menu through the shared menu test setup, so the boot sequence lives in one place and cannot quietly drift between test classes.

ARJobTests derives from GameTest and declares its own LH accessor. OpenARLevel calls GameStart.Register, sets LevelRatings, loads MenuScene, runs three frames and takes MenuHandler.instance before tapping TitleStartButton and waiting 1.1 seconds. That is the generic "get to the menu" routine, and it belongs in a shared base. MenuTest probably already offers OpenMenu returning the MenuHandler, plus LH, Find and Tap helpers. I still need to check that OpenMenu runs the same steps, and that the ratings written beforehand to LH still count once the scene loads. So I switch the base class, drop the local LH, keep the ratings setup, and call OpenMenu in place of the inline steps.

The catch is that this class's Find searches all Engine.Objects, and its Tap taps at Vector2.zero, the screen corner. The base versions probably search differently, for example only the menu roots. The AR level objects need these local forms, so I keep them and mark them `new` so the hiding is intentional and silences the warning. A short comment explains why. The existing AR tests should pass unchanged. I also keep Dispose's check that no exceptions were thrown.